A ReferenceVialPosition built from a row and a column does not record the row in its Row property when the row is a valid front/back value. Callers reading Row get the default instead of the row they passed. Row should reflect the given row for valid rows and be 0 for undefined ones.

In the ReferenceVialPosition(int row, int column) constructor, the branch for a row that is a defined FrontBackType sets FrontBack, Unit and IsValid from the arguments. IsValid allows columns 1 to 4 for Front and 1 to 5 otherwise. Row is never assigned, though, so anything reading Row after this constructor sees the default value rather than the row it was built from. The doc comment only talks about the undefined path and says Row keeps its default there, which hides the gap on the valid path.

I'll assign Row = row inside the defined branch, next to Unit = row. I won't set it unconditionally before the check, because an undefined row should behave like Unit: Undefined, Unit 0, Row 0, IsValid false. Otherwise a bad row value would leak into Row. The doc comment then needs to say that Row is 0 on the undefined path instead of "keeps its default". Consumers of Row that may have worked around it always being 0 still need a look.

Tests should pin down three cases. A Front row and a Back row each give Row equal to the passed row, with IsValid following the column bounds. An undefined row gives Row 0, Unit 0, FrontBack Undefined and IsValid false.